The countdown coroutine in CupCakeMixture uses names that mislead. The ratio is called an opacity ratio even though nothing here is faded; it only drives the clock ring's fill. The counter is called mixtureCounter1 although there is no second counter. Rename them so the code reads like the other machines' timers, with no change in behaviour.

The mixing coroutine counts `timing` down by 0.1 each tick and divides by the starting value held in `timer`. It then sets the clock ring's fillAmount to one minus that ratio. The variables are `ratioOfOpacity` and `ratioOpacityOfTransparentObject`, names that suit Grill, where the same ratio really sets image alpha, but here they only feed the ring. I am renaming them to `remainingRatio` and `clockFillAmount`, the same names I am giving the plain clock countdowns in BoilingPan, Oven and FryingPan, so all the machines match. `mixtureCounter1` becomes `mixtureCounter`. It still counts to 10 and uses `% 2` to swap between the `mixtureSteels` and `milkNFlour` sprites.

Grill's grillFood keeps its opacity names because there the ratio does drive alpha. These are local names only, so nothing outside the method refers to them. Compile-wise I just need every use in the loop renamed together. There is nothing new to test. An existing check that the ring reaches full and the sprites alternate should still pass unchanged.